Shop test fixtures start UI and scene objects in states the real game scene probably never has. The shop menu, food list, banana confirmation, closed sign, door black screen and "no vehicle" text all begin active. As a result, tests that expect something to become visible can pass without the code doing anything. Each fixture should start with these objects hidden, as the game does, so the assertions prove real behaviour.

Today the `Shop()` helper returns `Scene.Wire(shop)` directly. The hours fixture adds the `ClosedSign` as created. The door and truck-recovery fixtures switch off some children (`Inshop`, `EnterButton`, `ExitButton`, `RecoverTruckCheck`) but not others. `Scene.Wire` probably fills each referenced field with a fresh, active GameObject. So `ShopMenu`, `FoodItems`, `BuyBannanaCheck`, `ShopClosed[0]`, `BlackScreen` and `NoVehicleTxt` all start visible. A test checking that opening the shop or closing hours shows one of these would hold true before the code under test ran. I'd rather fix the starting state in each fixture than make `Wire` deactivate everything. Some fields are legitimately active at start, and `Wire` can't tell which.

In `Shop()` I keep the wired instance in a local, deactivate the three panels, and then return it. The other fixtures get one more `SetActive(false)` next to their existing ones. The same cleanup is probably needed in other test classes that build scenes: fire effects, airplane buttons, vitals screens, the ad reward icon and the canvas message image. Any test that relied on the old active default, such as one asserting a panel is already open, now needs a look. The tests should pin down that each of these objects goes from hidden to shown, or stays hidden, because of the code under test.